The JSON wrapper model classes compare their raw text ignoring letter case in Equals, but hash it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Payloads that differ in case should also count as different. Equality should agree with the hash.

Right now each wrapper's Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, and the comments even say so. Ignoring case is also wrong for JSON: it hides differences in key names and in string values. I could make the hash ignore case too, for example with StringComparer.OrdinalIgnoreCase. But that would keep treating different payloads as equal, so I'll switch Equals to StringComparison.Ordinal instead.

The same pattern repeats across many wrapper classes in this namespace, so every one of them needs the change. I'll also trim the comments that describe ignoring case or the hash mismatch. The notes about whitespace and key order, and about the NullReferenceException on a null string, stay true. A test should check that wrappers differing only in case are now unequal, that identical text is equal with matching hashes, and that formatting differences still make wrappers unequal.